The generated data dictionary gets several things wrong today. A default constraint such as (1)+(2) comes out as the broken text 1)+(2. Excluding objects fails when two exclude entries match the same object, for example a whole schema plus one table in that schema. Inline table-valued functions show no parameter defaults. Procedures written with CREATE OR ALTER lose their defaults, and a default like -1 shows as just "-". The dictionary should show default expressions that still balance, accept overlapping exclude lists, and report correct parameter defaults for all of these cases.

For default constraints, the current loop strips one character from each end as long as the definition starts with "(" and ends with ")". That handles SQL Server's ((0)) wrapping. It cannot tell when the first "(" does not close at the end, so (1)+(2) becomes 1)+(2, and the code comment even describes this. I only want to strip a pair when the inner text balances. That means walking the inner text with a depth counter that never goes below zero and ends at zero. I can fold this into the while condition with Aggregate, keeping any negative depth as it is, so the loop stays small. Then ((1)+(2)) becomes (1)+(2) and stops there. A parenthesis inside a string literal, such as ('('), makes the check fail, and the wrapper stays. That is the safe side. A bare () strips to an empty string and the loop ends.

The exclude failure is in how needToRemoveIds is filled. The query checks ContainsKey before ToList runs, but the Add calls happen afterwards in ForEach. If two exclude entries match the same dbObject row, that row appears twice in the materialized list, and the second Add throws on a duplicate key. Adding Distinct before ToList fixes this. The rows are the same instances, so reference equality is enough. I could have used a guarded add inside ForEach instead, but Distinct keeps the pipeline's intent clear. A test should exclude schema Sales together with Sales.Orders and check that Sales objects are gone while Customers, Products, GetCustomerOrders and OrderTotal remain.

Inline table-valued functions are missing from the SQL type list that probably feeds the parameter-default parsing. The list has SQL_TABLE_VALUED_FUNCTION and the CLR kinds but not SQL_INLINE_TABLE_VALUED_FUNCTION, so their definitions are never read. Adding the type should make a function like CustomerOrders report @Status with the default 'N' and @CustomerID with none.

In ParseAndSetParameterDefaults, the token after the first one is cast to TSQLKeyword and switched on. With CREATE OR ALTER PROCEDURE that token is OR, and the switch falls through without handling the procedure. When I see OR, I skip the ALTER token and read the next keyword. The nearby comment needs updating as well: when the cast yields null, the failure now happens on reading k.Keyword in the OR check, not in the switch. The caller still catches it as a parse failure.

The lexer probably splits -1 into an operator token and a number token, so only "-" gets stored. After the "=", if the token text is "-" or "+", I append the next token's text. This has to happen in both the procedure branch and the function branch. If a sign is the last token, indexing past the end throws, and the existing catch reports that as a parse failure, as before. A parenthesised default such as (-1) is still cut to its first token. I am leaving that alone here.

Tests should pin down several cases: ((0)) and ((1)+(2)) defaults, a procedure created with CREATE OR ALTER, a parameter defaulting to -1, the inline function's defaults, and the overlapping exclude list. The test loader needs an excludeObjects argument placed before the params list of disabled options, so existing calls gain a null.